The namespace that holds the special chart-of-accounts functions no longer builds once the program class named after the namespace is added beside its dialogs. GRZ's references to its parent dialog X_Dopisanie_A stop compiling. They should resolve to that dialog again so the project builds and GRZ keeps its parent.

GRZ names its parent dialog as F_Specjalne_PROC.X_Dopisanie_A in three places: the parent field, the parent-taking constructor and the static Provide. Inside namespace EMat.F_Specjalne_PROC, the simple name F_Specjalne_PROC now finds the class of that name in the same namespace before it finds the namespace itself. So the qualifier asks for a nested type X_Dopisanie_A inside that class. No such nested type exists, and the build fails.

I could write the full name, EMat.F_Specjalne_PROC.X_Dopisanie_A, or a global:: form. The plain name X_Dopisanie_A already resolves, because GRZ sits in the same namespace, and the new sibling files write their types the same way. The parameter type stays the same, so callers of Provide and the constructor need no change. Other files in this namespace that use the F_Specjalne_PROC.X form still need a look. The check is simply that the project compiles and that GRZ.Provide still accepts an X_Dopisanie_A and stores it in parent.